The desert dad can't be put into a mood from outside. The Bad Egg boss reveal needs to drive him: he should jump and freeze when attacked, turn away from the player and stand there while uninterested, or face the player and wander while he searches for a fight.

Right now the desert dad NPC only sets up its conversation info. Nothing outside it can switch how he behaves, and the boss-reveal sequence has to. The egg is getting matching hooks: TriggerEncounter, and a freeze coroutine that keeps it still while the player is held in cutscene states. I'll add a small enum for the three moods and a single public GoToState method that switches on it. That keeps the reveal code from poking at the NPC's internals. It reuses helpers the NPC class is expected to have: StopWander, TurnAwayFromPlayer, TurnTowardsPlayer, and the physics SetVelocityAxis, with HopSpeed doubled for the jump.

There are edge cases. Attacked and UninterestedSmoke both stop wandering, but neither one sets CanWander or CanMove back to false. That depends on what StopWander already does, and I still need to check it. SearchingForFightSmoke has to turn both CanWander and CanMove on again, otherwise he would stay stuck after an earlier stop. A test should check that he faces the player in one state and away in the other, that wandering resumes only in the search state, and that the attacked state gives upward velocity.